Edits made in the report template editor are sometimes not persisted. If a template is saved inside the editor and the dialog then closes with a result other than OK, the store is not saved and the list is not refreshed. The management form should persist and reload whenever the editor actually saved, whatever the closing result.

In ReportTemplateManagementForm, both the edit path and the new/copy path open the editor with ShowDialog(Me) and only call SaveStore and LoadItems when the result is DialogResult.OK. For new templates the OK result is also what adds frm.ReportTemplate to mTemplates. The dialog result does not reliably mean "saved". An editor that saves and is then closed through another route, such as a save button followed by the window's close box, probably returns Cancel. Its save is then dropped, or in the new-template case the template never reaches mTemplates.

I'll have the editor expose a HasSaved flag and check that after ShowDialog, ignoring the return value. I prefer this to forcing the editor to always set DialogResult.OK, because that would blur a real cancel with a completed save. Setting the flag is a change to the editor form that still needs doing. It must be true after any save and false on a pure cancel. A test should cover save-then-close-with-cancel for both an edited and a new template, and confirm that a plain cancel adds and saves nothing.